Printing a rhino's hard copy produces nothing today. No record is written to the chosen location, so there is no paper copy to file or hand over. Creating a hard copy should write a landscape PDF to the path the user picked, replacing any file already there. It should hold the rhino's details grouped the same way the rhino form's tabs group them: general, identification, introduction, removal and mortality. After those come the rhino's calves and its sightings as tables. Blank values should stay blank, and dates should read day/month/year.

The method `createHardCopy(rhino, sightings, calves, rhinotype, output)` in `cPDFPrinter` is declared but has an empty body. Anything that calls it gets no output and no error. The class already has what I need: the `timesHeading` and `timesBigBold` fonts, the cell helpers `headercell`, `darkcell`, `darkcellnew` and `lightcell`, and the `pdfPage` page event, which takes a document name. So the job is mostly composing what exists, not building new printing machinery.

I'll open a `Document` on a `FileStream` with `FileMode.Create`, so an existing file at that path is replaced rather than added to. The page event gets "<type> Rhino: <name>" as its document name, and the same text goes in as the first heading. I use A4 rotated to landscape because the sightings table can have many columns.

For the rhino's own fields I considered reflecting over `cRhino`'s properties. I'm not doing that, because the labels and their order need to match the form's tabs, and reflection gives neither readable labels nor a stable order. Instead I'll write an explicit label/value list for each section. All sections go into one four-column table: each section gets a heading cell spanning all four columns, then rows of two label/value pairs.

When a section has an odd number of pairs, its last row would be left half full and the next heading would be pushed out of line. The pairs array holds labels and values together, so an odd pair count shows up as a length that is not a multiple of four. In that case I add a blank `lightcell("", 2)`, which I expect to span two columns and close the row. Values go through one small formatter: `DateTime` prints as dd/MM/yyyy, null prints as an empty string, and anything else uses `ToString`.

The mother is stored as an id. I'll look up her name with `data.returnRhino` only when `mothersid > -1`, and print blank otherwise. That means `data` must be a live `cDatabase` built from `GlobalVars.Current.databaselocation` before the lookup runs.

Calves and sightings use the same loop. Each gets a bold heading, then a table with one column per `DataColumn`, a dark header row built from the column names, and light cells for every item in every row. Setting `HeaderRows = 1` repeats the header on each page of a long sightings list. If a table is null or has no columns, I print just the heading and skip it. A `PdfPTable` with zero columns would throw, and a missing table shouldn't stop the rest of the record. Cells inside these tables go through the same formatter, so dates and DBNull print the same way as in the field grid. DBNull's `ToString` is already empty, so that works without extra handling.

Callers of `createHardCopy` still need a look to confirm they pass the right tables and a writable path. I also need to confirm that `lightcell`'s second argument is a column span.

A test should check several things:
- A file appears at the output path and overwrites one that was already there.
- A section with an odd number of pairs, such as GENERAL, still lines the next section heading up across all four columns.
- Dates show as dd/MM/yyyy.
- A rhino with no mother prints a blank instead of failing a lookup.
- A null or column-less calves table still produces a document that includes the sightings section.